Clean up the local variable names in the city/province selection code of CityScrollManager. Several of them are misleading or meaningless. A variable called province actually holds the target city's data, and others are named temp and temp4. One lambda parameter is called compare. These names make the lookup logic hard to follow. Behavior must stay exactly the same. This is a readability pass only.

Two places in CityScrollManager resolve a city back to its province. Each filters cityDic for pairs whose Value contains the city string. Each then selects the First() Key in provinceScrollPanel and passes First().Value to ShowCities. In the first spot the result of that filter is named temp. In the second it is named temp4. Worse, the value read from destDataControl.GetData() is called province even though it is the city, and it is immediately turned into a string named city. Anyone reading this would assume a province is being selected directly. The province-change handler also names its lambda parameter compare, while the other filters use pair.

I'm renaming things to say what they hold. The data from the control becomes target, matching the earlier block that already uses target and sCity. Both filtered sequences become provinces, since they are the cityDic entries (provinces) listing that city. The lambda parameter becomes pair for consistency. The existing comments about First() throwing, both inside the try and outside it, still describe the code accurately. I keep them because I'm not changing that behaviour here; it deserves its own change.

Nothing outside these methods should reference these locals, so no other code needs updating. There is no behavioural change to test. It is enough to confirm that the file compiles and that selecting a city still highlights its province and city rows as before.